The chart components in the Blazor project use single-letter loop variables. The streak list iterates `_streaks` with `x`, and the target-progress rows iterate `_rows` with `c`. In both loops the variable is used many times: for the row key, dates, bar widths, counts, unit lookups, targets and aria labels. A one-letter name makes that code harder to read and review, because every use has to be traced back to its loop. I want each loop variable to say what it holds. Rendering, keys, markup and behaviour must stay exactly the same.

The streak component loops over `_streaks` and renders one flex row per item. Each row is keyed with `SetKey`. It shows the start date via `From.ToShortDateString()`, a bar whose width is `Count` relative to `_max` (guarded against `_max` being zero), the count followed by a localized unit from `HabitStatistics.GetStreakUnitKey(Habit.RepeatPeriod, Count)`, and the end date via `To.ToShortDateString()`. All of this goes through a variable named `x`. The comments in the loop already speak of "its streak" and "the longest streak shown", so the name is the only part that doesn't say what the item is. The matching loop over `_rows` in the target-progress component uses `c`. There it is passed to `RowAriaLabel`, `Reached` and `Ahead`, its `Period` is passed to `PeriodLabel`, and its `Target` and `Actual` are read.

I'm renaming `x` to `streak` and `c` to `row`, since those match the collections `_streaks` and `_rows`. I considered pulling the row body into a helper that takes the item. That would touch sequence numbers and the builder structure, which is more risk than a readability fix warrants. A plain rename leaves every sequence number, attribute, class and style string as it is.

The main thing to check is that no other local named `streak` or `row` is in scope in those methods. A clash would either fail to compile or, worse, shadow an outer name, so I'll look at the surrounding method bodies. Every use inside each loop has to change together, including the `SetKey` argument and the `Target.Value` read in the localized "Value of target" content. Renaming only some of them would leave a compile error, or a wrong reference if an outer `x` or `c` existed. The `SetKey` argument is still the same object, so Blazor's diffing and the rule against duplicate sibling keys behave as before.

No behaviour changes, so a test only needs to confirm that rendered output is identical. A streak list should still produce the same dates, widths, counts and unit words. An all-zero list should still give zero-width bars. Target rows with and without a target should still render the bar or the plain formatted value as they do now.